When a user changes the actual start time, end time or spent time on the job detail's spent-time cell, the stored value is wrong. It is shifted by the device's offset from UTC, so picking 08:40 for a job in a non-UTC time zone saves a different hour. The picked time of day should be stored exactly as the user sees it on the picker, with the job's existing date kept, so the recorded work times match what was entered.

Each of the three ValueChanged handlers reads picker.SelectedDate.TimeOfDay. For start and end, it adds that to the existing value's Date. For spent time, it turns the minutes into a TimeSpan. SelectedDate probably comes from the picker's NSDate, and converting an NSDate to DateTime yields a UTC-kind value. So TimeOfDay is the UTC clock time, not the wall-clock time the picker shows, and every saved value is off by the local UTC offset. The fix is to call ToLocalTime() before taking TimeOfDay in all three handlers. I prefer doing the conversion at the point of use over changing the picker wrapper's SelectedDate, because I haven't checked what other callers rely on, and this keeps the fix local. The date part still comes from the stored ActualStartTime/ActualEndTime, so the existing behaviour stays: End can be earlier than Start, and spent time stays capped below 24 hours. Those comments remain true. Around DST transitions ToLocalTime uses the offset of the picked instant, which should still match what the picker displays.

A test should build a job with a known ActualStartTime, for example 2026-03-02 07:15. It should open the cell's picker, set the date picker to today at 08:40 local and fire ValueChanged. Then it asserts that ActualStartTime becomes 2026-03-02 08:40, meaning the date is preserved and the time is taken from local. It should also check that the cell's labels render the job's current times and that the picker is in time mode.